Tidy up a few spots in the order-return code path in Dalnonix.Commerce.Opal.Core.Internal. There are needless intermediate variables and split declarations that add noise without adding meaning. The wanted outcome is easier-to-read code with identical behaviour: the same results, messages, return forms and market labels as today. This makes the return flow easier to review and maintain.

Three small places carry clutter. When an order's status is not Completed, the code builds a ReturnInitResult into a local `ret` and returns it on the next line, so I can return the object initializer directly. Later, `returnForm` is declared as IReturnOrderForm on one line and assigned from `_purchaseOrderFactory.CreateReturnOrderForm(order)` on the next, so I can collapse that into a single `var` declaration. The local is only used afterwards to set ReturnComment and to add the form to order.ReturnForms, and both work on whatever type the factory method returns, which is probably IReturnOrderForm anyway. In the market-label code, `includesTax` just copies `market.PricesIncludeTax` and is read once, so I can test the property inline.

I'm leaving the if/else that builds `marketInfo` as it is, even though a conditional expression would be shorter, so the behaviour and the message strings stay plainly unchanged. None of this changes any branch, message text or the order in which things are evaluated. Existing tests should still pass. If anything, they should confirm that a non-Completed order gives Success false with the same message, and that both tax-inclusive and tax-exclusive market labels still read the same.